Re-enabling disabled indexes and primary-key constraints after a bulk operation relies on a removal method of the `disabledIndexes` collection that is being retired in favour of the standard-named method. This code should keep working against the updated collection API without changing what it does.

The re-enable routine walks `disabledIndexes` in two loops. The second loop clearly counts down from `Size() - 1` to 0. For each entry that applies, it logs, runs either `ALTER INDEX ... REBUILD` or `ALTER TABLE ... ENABLE CONSTRAINT`, and then drops that entry with `RemoveItemAt`. The collection type's removal method is moving to the conventional `RemoveAt` name, probably alongside changes elsewhere in the project, so these two call sites must follow. The simplest fix is to rename the calls in place. I won't restructure the loops or use a different removal helper, because the logic itself is correct.

I still need to confirm that `RemoveAt` removes by index with the same semantics as `RemoveItemAt`, since the second loop depends on removal shifting only the later elements. The first loop's bounds should get the same check. I should also search for other callers of `RemoveItemAt`. A test should disable an index and a primary key, run the re-enable path, and confirm that both are re-enabled and removed from `disabledIndexes`, with unrelated entries left in place.